Wire feeder discovery in the business logic reads the object class and module data using the loop counter rather than the actual system object identifiers. As a result, feeders are misidentified or missed whenever identifiers are not sequential from zero. Discovery should use each object's real identifier.

Inside the loop, the code reads the ObjectClass attribute through GARSAREXHelper.BLConnection.ReadShortAttribute and then calls tempModule.ReadFromMachine. Both calls receive the index i. The loop is probably walking a systemObjects collection, so i is only a position in that list and not an object address. Whenever the stored identifiers differ from their positions, the switch classifies the wrong object. Real wire drives then fall into the default branch and are skipped without being counted, or a module gets populated from some unrelated object. The fix is to pass systemObjects[i] at both call sites so that classification and reading always refer to the same object.

I leave the group-matching logic after ReadFromMachine as it is. I should still check the loop bounds to confirm that i stays within systemObjects. A test should supply a systemObjects list whose identifiers are non-sequential, for example ones that do not start at zero. It should then assert that ReadShortAttribute and ReadFromMachine are called with those identifiers and that the expected wire feeders are returned.